Tile icons for the apps list, such as Resident Lookup and Progress Notes Lookup, are given as raw private-use code points like "\uE922". Nobody can tell which glyph these point to, and they are easy to mistype. Each icon should be referenced by a readable name that says what it shows.

Right now GetAppsList builds its ReportTileData entries with a bare escape string for the icon glyph: "\uE922" for RESIDENT LOOKUP and "\uE920" for PROGRESS NOTES LOOKUP. The report-modules view model does the same thing, with "\uE90C", "\uE925" and "\uE90D" for Census, Staffing and Clinical. These literals point into a custom icon font, and if the font is regenerated or an icon is reused elsewhere, every copy has to be found and checked by hand. I'm pointing both call sites at named members of a single QuavenorIconsFont holder, so each code point is defined in one place.

QuavenorIconsFont has to exist and have ResidentLookup, ProgressNotesLookup, Census, Staffing and Clinical, each holding exactly the same code point as the literal it replaces. The rendered glyphs must not change. A test could check those five values against the old literals. Other views may still use raw literals and probably need a search.